Deleting a calendar of Type 0 leaves the calendar row in place, as intended, but still wipes all of its event details. The calendar survives with its events gone. Delete should keep the event details whenever the calendar row itself is kept.

Delete runs two statements in one batch. The first removes the row from Calendars only when Type is not 0. The second removes every EventDetails row with that CalendarId, whatever the first one did. So for a Type 0 calendar the header stays but its details are destroyed, and the comment above the SQL even records this. The cleanest fix keeps it to one round trip: the second DELETE checks that no Calendars row with @id still exists. The first statement has already run by then, so that check reflects whether the delete took effect. I prefer this over reading @@ROWCOUNT or querying Type separately. It stays correct if the calendar id does not exist at all, and it also leaves details alone if the row survives for any other reason.

I also update the comment to describe the new behaviour. Tests should cover three cases. A Type 0 calendar keeps both its row and its details. A calendar of another type loses both. Deleting a missing id still clears any orphaned details.